Reading an integer from an INI file fails on negative values: an entry like "-5" is rejected as badly formatted even though it is a plain signed integer. Negative decimal values should parse. Whitespace, thousand separators and the existing "0x" hex handling should behave as they do today.

The lookup pulls the raw string from contents and parses it with NumberStyles.None, using a fresh NumberFormatInfo so the result does not depend on the user's locale. NumberStyles.None rejects any sign, so "-5" is treated as bad format. The comment above the parse even says this, but negative integers in config files are ordinary and should work. I want to allow only a leading sign. Leading and trailing whitespace should stay rejected, so " 5" still fails, and thousand separators should stay rejected too.

The catch is the hex branch. It currently ORs AllowHexSpecifier into the starting style. If the starting style becomes AllowLeadingSign, that OR produces a combination that .NET probably rejects with an ArgumentException when parsing. Hex parsing also has no sign anyway. So the hex branch should assign AllowHexSpecifier outright instead of ORing it.

Tests should check that "-5" parses to -5 and that " 5" and "1,000" are still bad format. They should also check that "0x1F" still gives 31 and that something like "0x-1" is rejected.